When the statistics chart control runs under Mono, its grid misbehaves. Ticking the check box in the first column does not commit the change, so the chart does not react. Clicking a row header does nothing either. Both should work as they do on .NET, so that Linux users can toggle series and select rows.

The control already handles DataGridViewStatistics_RowHeaderMouseClick, and there is also a path that probably reacts to the check box value once the cell edit is committed. On .NET that commit and that event both happen. Under Mono a click on the check box leaves the cell clean, so nothing downstream sees a change. A click on a row header never raises RowHeaderMouseClick, so the existing handler never runs. Rewriting the logic around some other event would duplicate code. It is simpler to close the two gaps. On CellContentClick for column 0, I call EndEdit so the value commits at once. On the grid's MouseClick, I run HitTest, and when the hit type is RowHeader I call the existing handler with a DataGridViewCellMouseEventArgs built from column -1, hit.RowIndex and the mouse data.

The catch is that on .NET the real RowHeaderMouseClick also fires. The existing handler then runs twice per header click, so I still need to check that it is idempotent. If it toggles state, it has to be guarded. EndEdit on a check box cell that is already committed should do no harm. A test should check two things on both runtimes: a check box click updates the chart immediately, and a row header click produces exactly one selection effect.